When I click Upload with a base station connected, it always merges the base station's settings into the configuration. The upload setting is ignored. It has a Never option, a Prompt option and an Automatic option, and Upload should follow it. Never should leave the configuration untouched. Prompt should ask first and merge only on Yes. Automatic should merge as it does today.

In MainDisplay, the Upload handler for DeviceType.Base checks that no merge is already running (m_baseMergeInfo is null) and then calls StartBaseStationMerge without any other check. The form already keeps m_baseUploadMode, which the UploadSettingsDlg sets, but this path never reads it. I'll guard the call. When the mode is Auto, it merges straight away. When it is Never, nothing happens. Any other mode shows a Yes/No MessageBox, "Upload the base station's settings into the configuration?" with the form's Text as caption, and merges only on Yes. Putting the check at the call site keeps StartBaseStationMerge unconditional for anything else that might call it.

The test runs against a simulated base, "base:SIM0001", and switches the mode through the dialog's radio buttons. A merge disables Upload until it ends, so I use that as the sign of whether a merge started. Under Never, Upload stays enabled. Under Prompt, the recorded box text is md.Text followed by the question, and a box closed without an answer merges nothing. Under Automatic, Upload is disabled, then re-enabled. After that, Tx[1].FrequencyMHz in the configuration equals the reported value. A finally block sets the mode back to Automatic.